In the sub-missions editor for a presence, pressing Cancel does not restore sub-missions that were deleted in the grid during the session. They stay marked for removal in the shared database context, so a later save by the caller can delete them. Cancel should revert deletions as well as edits, leaving the presence's sub-missions as they were.

Right now BtnCancel_Click goes over a ToList copy of ViewModel.SubMissions and calls UndoChangesHelper.UndoDbEntity(_db, subMission) on each item. When a row is deleted in the grid, the delete handler calls _db.tSubMissions.Remove(subMission). That entity is probably gone from ViewModel.SubMissions afterwards, so Cancel never reaches it and its Deleted state stays in the caller's _db. Because the window edits presence.tSubMissions through the caller's context, that pending delete survives the cancel.

I'll keep a readonly list field of the entities passed to Remove, adding each one right after the Remove call inside the existing try. Cancel will then loop over the collection concatenated with that list, with Distinct so an entity in both places is only undone once. I keep the ToList copy because undoing may detach or re-add items. Tracking deletions myself is simpler than asking the ChangeTracker for Deleted entries, which could also catch deletions the caller made outside this window. Whether UndoDbEntity returns a Deleted entity to Unchanged still needs a look. A test should delete a sub-mission, cancel, and confirm its state is no longer Deleted.